When a ball falls off long after it was last bumped, the bumper still gets 10 points, and the local player can get a kill it did not earn. A dead ball also keeps pulsing whenever its colour scores. Only a fall that follows a real bump should credit the bumper, and dead balls should stop reacting to their colour.

Today `ColorPlayer` on death checks only that `lastBumped` is set. So any fall after any earlier bump pays `lastBumped.color` 10 points and calls `BigScored`. The kill counter goes up whenever `LocalPlayerData.Instance.player.lastCollided == this`. Nothing limits this to a bump since the ball's last landing. I am adding a `bumpedByPlayer` guard to both the score and the kill paths, so a plain fall pays nothing. Dying also leaves `Blob` subscribed to `color.bigScore`, so a dead ball still pulses on later scores of its colour. I unsubscribe it at the top of the death path.

The existing test already kills a victim and checks ranks and scale. I want it to also check that the guard does not block a real bump-then-fall. The test takes a second player, makes its rigidbody non-kinematic and removes its `Aio`. It places that player beside `local`, facing away from it, and lets them collide. Then it lifts the player, lets it settle, and asserts that `lastBumped` is still `local`. Then it drops the player below the level. The player should be dead, `local.color.Score` should rise by exactly 10, and `kills` should be exactly 1. That count of 1 probably also shows that the victim's earlier death earned no kill. How `bumpedByPlayer` gets set and cleared still needs a look, so that the lift in the test does not count as a landing.